The inventory XML methods each copy their cached serializer (_inventorySerializer, _inventoryListSerializer) into a local variable called objser and then call Serialize on it. The extra step adds nothing. Each method should serialize through its cached field directly, with no change in the XML output, so the code reads plainly.

Two methods do the same thing. One serializes the result of InventoryService.GetInventoryData(productID), the other the result of GetInventoryDataBySku(sku). Each opens a writer wr and assigns its cached serializer field to a local XmlSerializer named objser. It then calls Serialize through that local. The local is only another reference to the same object, so calling Serialize on the field gives identical XML. The InventoryData root and the comments explaining it stay as they are, and so do the using block and the returned nav.

I am keeping the cached fields rather than building a serializer inside each call. Building an XmlSerializer with root overrides per call is probably costly, and the fields exist to avoid that. Nothing else in this file needs to change. Existing tests that match templates on the InventoryData element should still pass, because the output is unchanged.